Search screens that take a free-text keyword (platforms, factories by name, documents, productions) break when the keyword contains characters such as '&', '=', '#' or spaces. The keyword goes into the request URL as typed, so the service gets a different query or extra parameters. Separately, the paged and list lookups only bail out when a response has no data and also a non-success result. Other failures fall through, throw, or turn a failed call into data. Keywords should reach the service exactly as typed, and any failed or empty response should give a clean empty result.

Right now the platform paging method builds its GET URL by formatting `keyword` straight into `keyWord=`, and the factory-by-name lookup does the same with `factoryName`. A keyword like "A&B" or "x=y" therefore ends the parameter early and injects new ones. The result guard is also wrong. `data == null && result != 1` returns early only when both hold. A null `data` with `result == 1` goes on and throws on the ToString call, so the catch sets total to -1. That happens to look right, but only through an exception. A non-success result that carries data gets deserialized as if it had succeeded.

I'll run each keyword through `Uri.EscapeDataString`. It percent-encodes one data component, including '&', '=', '#' and spaces (as %20), and does not need System.Web the way `HttpUtility.UrlEncode` would. Escaping inside `HttpClientHelper` looks tempting, but there the whole URL is one string, and the separators the format string supplies can't be told apart from the ones inside the keyword. The value has to be escaped where it is inserted. `EscapeDataString` throws on null, whereas `String.Format` quietly formatted null as empty, so I coalesce with `string.Empty` to keep that behaviour. I'll change the guard to `||` so either condition returns early: -1 total with an empty list in the POST path, and an empty list for factories. The same URL and guard pattern appears in the factory, document and production BLLs, so those change the same way in this pass.

Tests should check that keywords containing '&', '=', '#', spaces and non-ASCII text come out percent-encoded in the request URL, and that a null keyword produces an empty `keyWord=`. They should also check that a response with null data and result 1 returns an empty list without throwing, and that result not equal to 1 with data present also returns empty, with total -1 where the method sets it.